The method that fills the scheme view page has picked up clutter. A frequency string is declared but never used. The purchase cut-off section fetches the scheme row a second time instead of using the one the method already holds. The minutes value is also converted by hand where no conversion is needed. Please tidy this up so the code is easier to read, without changing anything the page displays.

In the transaction-type setup, `strFrequency` is declared next to `strTransType` and `strFlag`, but nothing assigns or reads it, so I can simply delete it. In the purchase cut-off block, the code pulls `Tables[0].Rows[0]` into a new `drScheme` just to read `sExchangeName`. Earlier in the method there is a `drscheme` variable that is probably bound to that same first row of table 0. I'll read the exchange name from `drscheme` instead. The only difference between the two names is case, so a second local invites confusion. Before relying on it, I need to confirm that `drscheme` is in scope at that point and really refers to `Tables[0].Rows[0]`. If it pointed at a different table or row, the exchange name, and with it the reserved minutes, would quietly change.

The third cleanup is the minutes value. `iCutoffDuration` is an `int`, so passing it straight to `TimeSpan.FromMinutes` gives the same number of minutes without `Convert.ToDouble`. Nothing else should need to change. To check the result, I'd pick a scheme with a known exchange and compare the displayed purchase cut-off time before and after the edit. The stored cut-off minus the reserved minutes should still come out the same, including when the duration is 0.